The history-calculation manager no longer builds against the current network feeder configuration type, because its constructor now requires an additional boolean argument. Both places that read a feeder's IL_TYPE setting need to compile again, and the behaviour must stay the same: a feeder's IL calculation type is found exactly as before, and the default applies when no value is stored.

Today the manager builds a NetworkFeederConfiguration from StandardConfigurationEnum.IL_TYPE, FENROBEXType.UINT8 and a feeder number in two places. The first is inside the loop that fills feederToIsCalcRMSForIL. The second is the fallback that runs when a netPrm.FeederNumber is missing from that dictionary. Each passes the object to comp.TryGetLastConfiguration and casts the byte to ILCalcTypeEnum. If nothing is found, the value stays ILCalcTypeEnum.NotNeedCalc. The constructor now takes a fourth boolean, so both calls fail to compile. Related call sites elsewhere, such as StandardConfiguration now taking an explicit type and GetGroupAndCalcBase moving to out parameters, are being updated in the same pass.

I will pass false at both sites. I still need to check the constructor to confirm that false matches what the old three-argument form did. I am not adding a compatibility overload, because the other call sites are being moved to the explicit signature too. Both sites must pass the same value. The flag probably takes part in how the configuration key is matched, and a mismatch could make TryGetLastConfiguration miss and wrongly fall back to NotNeedCalc. A test should pin down that a feeder with a stored IL_TYPE yields that enum from both paths, and that a feeder with no stored IL_TYPE keeps the NotNeedCalc default.